In the medical cabinet database code, the helper that reads a doctor's name from the registry takes a parameter named `p`, and the loop that reads doctors keeps the result in `pwStr`. Neither name says what it holds, and `pwStr` suggests a password string. Both should get descriptive names so readers aren't misled. Behaviour must stay exactly the same.

`GetDoctorNameFromRegistry` takes an int `p` and appends it to the base registry key to build the per-doctor subkey. The caller passes `i + 1` from a loop bounded by `GetDoctorCountFromRegistry`, so `p` is a one-based doctor number. The string it returns is stored in `pwStr`. That string is then split on spaces into `data`, and the switch on `data.Length` breaks it into idName, name and title. So `pwStr` really holds the doctor's name line, and its "pw" prefix is misleading. I'll rename `p` to `doctorNumber` and `pwStr` to `doctorName`. This matches the identifier-cleanup pattern used elsewhere, such as `settingsDialog` and `selectedBills`.

This is a pure rename inside one private method and one local scope. Signatures, registry paths, the null guard before `Split`, and the switch cases all stay the same. No callers outside the file can be affected, because the method is private. Nothing new needs testing. The existing doctor-loading behaviour should keep passing, including the null-name case that gives an empty array.